Two problems on Linux/Mono. First, clicking either "activate" link on the main window does nothing, because a bare URL cannot be started there, so users never reach their payment page. It should open in the desktop browser on every platform. Second, test mode scores each Smart_List--(Test) record against a range that includes its own drawing. Each record should be scored only against the drawings after it.

Both activate handlers, lnkActivatePBFS and lnkActivateMain, pass the ServiceUrl-wrapped payment link straight to System.Diagnostics.Process.Start. That works on Windows, but Mono cannot start a URL that way. The registration form has the same two calls. I don't want each caller checking the platform, so I'll route all four through the shared OpenInBrowser helper in the service-URL module, which hands the URL to xdg-open on Unix. The test should put a fake xdg-open on PATH, click the link with a known username, and check that it receives exactly the ServiceUrl of that user's payment page. That PATH setup already exists in the notepad print test, so it is worth moving into a shared helper.

In test mode, TestModeiCount is reset to 0 in both reset paths, while TestModeiCount_T already starts at 1. With 0, the first record is probably scored from its own position in the history, so it is scored against itself. Record n should be drawing n, scored from n + 1 on, so both resets need to start at 1. A filter-7 test built from the first two history rows should show the first line scoring 41, not the 20 it gets against itself. Any older expectations built on the 0 start need rewriting.